On the option page, the auto-potion thresholds for MP ("蓝药百分比") and HP ("血药百分比") are not saved when the add or dec button pushes them past their limits. A player who holds "add" until the value reaches 95%, or holds "dec" down to 5%, sees that number on screen. After a reload, though, the setting falls back to whatever was last saved before the clamp kicked in. The value the player sees should always be the value that persists, including at the 5% and 95% bounds.

Each of the four press handlers, add and dec for both mpRate and hpRate, changes the rate by 0.5 * rateNum and then bumps rateNum. Above 95 the rate is clamped to 95, and below 5 it is clamped to 5. The dec path also flies the tip telling the player to use the off toggle. The call to PlayerCache.StoreInUnity sits in the else branch, so it runs only when no clamp happened. The step keeps growing while the button is held, so one press can easily jump from, say, 92 to above 95. In that case rateText shows 95% but the cache keeps the old value, 92. The display and the stored setting then disagree.

The fix is to take the store call out of the else branch and run it unconditionally after the clamp, in all four handlers. The value written is then always the final, clamped mpRate or hpRate. I could instead store before clamping, but that would save out-of-range values such as 96.5, which is worse. I could also skip the store only when the value is unchanged, but that adds state for no real gain, because storing the same value again is harmless. I also need to update the comments on the MP handlers, which currently describe the old skip-on-clamp behaviour. The dec tip stays exactly as it is.

A test should hold "add" from a value near the top until the step overshoots 95, then read back "蓝药百分比" and "血药百分比" and expect 95. It should do the same for "dec" expecting 5, and check that ordinary in-range steps are still stored as before.